The main window's menu has no way to reach the budget (orçamento) screens. Users who need to create a new budget, or look through the budgets already saved, cannot open those forms from the menu bar. Today the only top-level menus are Arquivo, Cadastros and Relatórios. We want a top-level "Orçamento" menu placed right after Arquivo. It should offer two entries: one that starts a new budget, and one that opens the list of existing budgets. Both should open their screens the same way the other menu items already open theirs.

The main form's designer code builds a MenuStrip, menuStrip1, with three top-level items: arquivoToolStripMenuItem, cadastrosToolStripMenuItem and relatoriosToolStripMenuItem. Under Arquivo there is a print test entry and Sair. Under Cadastros there are entries such as permissoesToolStripMenuItem and tabelasPrecoToolStripMenuItem. In the code-behind, entries such as permissoesToolStripMenuItem have a Click handler that passes a new form instance to AbrirTela. The budget forms, Orcamentos.FrmOrcamento and Orcamentos.FrmOrcamentoListagem, have no entry in the menu, so there is simply nothing for a user to click.

I'll add three ToolStripMenuItem fields: orcamentoToolStripMenuItem as the parent, and novoOrcamentoToolStripMenuItem and orcamentosToolStripMenuItem as its children. I'll construct them in InitializeComponent next to the existing items and insert the parent into menuStrip1.Items.AddRange between Arquivo and Cadastros. The parent's text is "&Orçamento", so Alt+O works as its mnemonic. That letter probably doesn't clash with the mnemonics on the other menus, but I still need to check the text of Cadastros and Relatórios. The children get the texts "Novo orçamento" and "Orçamentos". I'll follow the existing convention for access modifiers. The top-level items are private. Leaf items such as permissoesToolStripMenuItem and testeImpressaoToolStripMenuItem are internal, probably so other code, such as permission handling, can enable or hide them. So the parent is private and the two leaves are internal. That way any permission logic that walks the leaf items can reach the new ones as well. I still need to check whether that logic uses a list of item names that has to be extended.

In the code-behind I'll add novoOrcamentoToolStripMenuItem_Click and orcamentosToolStripMenuItem_Click. They call AbrirTela with new Orcamentos.FrmOrcamento() and new Orcamentos.FrmOrcamentoListagem(). The designer wires these handlers by name, so the names must match exactly or the build fails. I'm routing through AbrirTela rather than calling Show or ShowDialog directly so the new screens open the same way the others do. Whatever AbrirTela handles for the existing forms, such as MDI parenting or reuse, it will then handle for these too. I could have put the budget entries under Cadastros. But a budget is a working document rather than master data, and the request asks for its own menu, so a separate top-level item fits better.

I'm only adding to the designer file and the code-behind. Because the new items are inserted in the middle of the AddRange call, the later items keep their order but move one position to the right. I'll leave Size and other layout properties unset on the new items, which matches how the existing items shown here are configured. Since this is designer-generated code, I'll keep the standard comment blocks so the Visual Studio designer can still open the form and write it back cleanly.

This is UI wiring, so a test should check a few things. The menu bar should show four top-level items in the order Arquivo, Orçamento, Cadastros, Relatórios. The Orçamento menu should hold exactly the two entries in order. Clicking "Novo orçamento" should open FrmOrcamento through AbrirTela, and clicking "Orçamentos" should open FrmOrcamentoListagem.